SearchController can't currently be built in one step with everything a search needs: the item source, the hit-ranking rule, the folder tree to flag, and the result cap. Callers should supply all of these at construction. Not every caller keeps its items in folders.

SearchController already holds a searchableProvider, a hitPolicy, a globalSearchableFolder and a maxResultsCount, plus a prevSearchedText. Only MaxResultsCount is visibly settable through a property. I am giving it a constructor that takes an ISearchableItemsProvider, an ISearchHitPolicy, an ISearchableFolder and the max result count, and stores each in its field. Collaborators passed in at construction are probably easier to reason about than fields set one at a time, and callers and tests can pass in fakes. The interfaces are small: one returns items, one ranks a text against the searched text, where int.MaxValue means no hit, and one exposes child folders, child items and a HasSearchHitedItems flag.

The folder is allowed to be null, and I document that. So the search code that walks folders and sets HasSearchHitedItems still needs a look to make sure it guards against null. MaxResultsCount stays settable after construction. Existing call sites that build the controller need updating. A test should check that the search works with a null folder, and that folder flags are set when a nested item hits.